The serialization classes for the card-game protocol messages are cluttered with redundant casts. Field resets in construct() spell out conversions such as (Int32)0, (Int16)0 and (SByte)0 even though each field already has that type. The same goes for the (UInt32) on the constant that getMaxNetSize returns. Across the related message classes, the same noise shows up in pack calls, array allocations and range checks. The wanted outcome is to clean these up so the code is easier to read and review, with no change to any value, wire format or size limit.

Today construct() in TCMD_NOTIFY_REPLAY_INFO_SF sets every scalar field to zero with an explicit cast matching the field's declared type. Examples are dwGame_status = (UInt32)0, nTrustTotalSecond = (Int16)0, chIsTestRoom = (SByte)0 and nTLVNum = (Int16)0. getMaxNetSize returns (UInt32)167389. None of these casts does any work. C# converts a constant int implicitly to byte, sbyte, short, ushort, uint or ulong when the value fits the target type. It also converts an int constant to long implicitly. So a bare 0 is accepted for every field here, and 167389 is accepted as a UInt32 return value.

I am dropping the casts rather than, say, switching to typed literal suffixes like 0u. Short and sbyte have no suffix, so suffixes would leave the style inconsistent. The other message classes are getting the same treatment: the writeInt16 and writeInt32 arguments lose their casts, and so do array sizes such as new Int16[nOrderScoreLen] and the (int)0 and (int)10 bounds in range checks. The goal is a uniform style across the generated-looking files.

The edge cases are where an implicit conversion would change behaviour or fail to compile. Dropping a cast in a writeInt16 call only works if the field really is Int16. If it were Int32, the call would stop compiling, or would silently pick an overload that writes a different width. So I need to confirm each field's declaration matches the writer it is passed to, including OrderScoreList, SetFriendCardList and Value. The same check applies to the forms like unchecked(-1) and unchecked(0): they are still constant int expressions, and they only assign cleanly if the target fields are int or short as expected. Array sizes taken from an Int16 count widen to int implicitly, which is fine.

This is behaviour-neutral, so the test to pin down is that pack output stays byte-for-byte identical before and after for representative messages. Those should include a zero count and the maximum counts of 10 values and 16 TLV units. construct() should still leave every field zero, and iChair and iSeatID should still be -1. getMaxNetSize should keep returning the same numbers, 167389 here and 166730 and 166838 in the cross messages. A clean compile with no new warnings is the other check.